Several UI tests start the main form by hand. Each one makes sure the server is running, resets the splash, watches for the login window, then creates and shows MainForm and waits for loading. They repeat this setup with small differences, and some wait on weaker conditions than others. We want one shared way to launch the app through login with custom login handling, so every test starts and waits the same way.

Right now the Start helper clears Messages, sets the answer callback and writes LANG to the registry. It then does the launch inline: it nulls SplashClass._SPLASH_FORM through reflection, calls Watch with a FillLogin lambda, news up MainForm, shows it, and pumps until m_Loading is false and bar_MainMenu has more than one item link. Tests like J01, J02 and the debug-mode test copy most of this by hand with their own login lambdas. They call EnsureServer themselves and only pump on m_Loading. J01 also keeps the timer from Watch and stops it.

I'll split the launch part into a public static helper that takes an Action<LoginForm>. It calls EnsureServer, resets the splash, watches, shows the form and pumps on the stronger condition. Start keeps its registry and message setup and then delegates with FillLogin. That way the tests can drop their copied setup and their own EnsureServer calls and just assign m_Main from the helper. The Watch timer is no longer kept in a local here. I should still check whether the rest of Start stops it, since J01 did that explicitly. The tests still need to show that the login callback runs (seen is not null) and that loading finishes, including the bar items check.